Code throughout the project refers to configurable constants by names the ConfigableConstId enum does not define: older spellings such as MaxShipNameLength, the BattlePass_* names and the CRACK_* names, plus DistanceStandardAU. It also needs four note-signal settings that do not exist yet: expiration duration, experience added, money added and item added. As a result the project does not compile. Every name those callers use should resolve to the setting it means, so that both spellings read the same config row. The new settings should serialize like the existing entries.

Today ConfigableConstId ends at ConfigableConstId_DefaultCameraOffsetMultiForFlagShip = 313. Every member carries a ProtoEnum attribute whose Name matches the member name. Callers elsewhere use a different vocabulary. Some of it is upper-case and underscored, such as ID_SOLAR_SYSTEM_TRANSFER_TIME_OUT_LIMIT and CRACKSLOT_UNLOCK4DIAMOND. Some is grouped by feature, such as BattlePass_ExpPerLevel and NpcCaptainTrainingSetting_MemoirsBookBlueItemId. Those references do not resolve. The same problem shows up in GrandFaction: callers use GrandFaction_None and GrandFaction_Hofiner, and neither exists.

One option is to rename every caller to the ConfigableConstId_ spelling. Those callers are spread across the project, and the old names are what their authors reach for. I prefer to keep the enum as the single source of truth and add alias members. Each alias is defined as the existing member it names, for example MaxShipNameLength = ConfigableConstId_ShipNameMaxLength, so both spellings carry the same numeric value and read the same table row. I will not put ProtoEnum attributes on the aliases, because they are names for existing values, not new wire entries. I still need to check how the protobuf-net version in use treats an enum with several fields sharing a value when it builds its enum map. If it objects, the aliases need another approach.

The four note-signal settings are real new rows, so they get new values 314 through 317 and ProtoEnum attributes. Their proto Name keeps the ConfigableConstId_ prefix to match the table convention. The C# member names are unprefixed, NoteSignalExpirationDuration and so on, because that is how callers spell them. This breaks the pattern where member name equals proto name, so I'll check that anything mapping names to rows goes through the attribute and not the C# identifier. The config data itself probably needs rows for 314–317 too.

DistanceStandardAU is a different case. The astronomical unit is not a row of this table; it lives in the galaxy-generation constants as GEConfigableConstId_AU, and callers read it through GetConfigDataGEConfigableConst. I'll give it that key's value by casting, and document it in a summary comment. The risk is that its numeric value may coincide with an existing ConfigableConstId value. It would then quietly become an alias of an unrelated setting, and a lookup in this table would return the wrong row. Callers that pass it to the ordinary lookup deserve a look.

For GrandFaction, GrandFaction_None becomes an alias of GrandFaction_Invalid. GrandFaction_Hofiner gets value 9, deliberately past GrandFaction_Max = 8, so loops bounded by Max never reach it. It is the faction a hired captain's name is formatted for when no faction is given. Since it is a real value, it gets a ProtoEnum attribute. There is one edge case with aliases: Enum.ToString or GetName on a shared value may return either spelling. Any logging or string-keyed lookup that relies on the name should be checked.

A test should pin down that each alias equals the member it names, and that the note-signal members are exactly 314–317 with their prefixed proto names. It should also check that DistanceStandardAU equals the value of GEConfigableConstId_AU. If the serializer tolerates the duplicates, the test should round-trip an aliased value through protobuf. For the faction enum, it should check that GrandFaction_None equals Invalid and that GrandFaction_Hofiner is greater than GrandFaction_Max.